Some members of the recurrence type enum in ContractOne billings have names that read badly or are inconsistent: for example, "NoRecurring" and "Months". The maintainer wants them renamed to clearer, consistent names: "NoRecurrence" and "Monthly". Every caller, including the test suites, should use the new names. The reason is that anyone building or reading contract lines should be able to tell how often a billing recurs straight from the name.

The measurement add tests build contract lines with BillingTypeEnum.Receive and MeasurementByEnum.ByValue. They set RecurrenceTypeEnum to RecurrenceTypeEnum.NoRecurring. The readjustment tests set it to RecurrenceTypeEnum.Months for both Installment and Recurrence billing. I am renaming those members in ContractOne.DI.Contracts.Billings.RecurrenceTypeEnum to NoRecurrence and Monthly. Once I do, every reference to the old names stops compiling, so these test files have to move along with the enum.

I am doing a straight rename and keeping no aliases. Old and new names side by side would keep the inconsistency alive. The underlying numeric values should probably stay the same, because stored contract data or mappings may depend on them. I still need to check that, and also check any string-based use such as serialization, configuration or database seeds that stores the member names as text. Beyond the tests, production code in other files that refers to these members needs the same update. The tests themselves need no new assertions. Their behaviour should be unchanged, so if the measurement and readjustment suites still pass after the rename, that shows the rename did not change meaning.